The clan window hardcodes numbers that are really game rules: the clan founding cost (250000 credits), the member cap (50), the invite name-field length (16) and the ranking tab to open from "KLANLARA BAK" (1). If any of these changes on the rules side, this screen keeps showing or enforcing the old value and quietly disagrees with what actually applies. The clan UI should show and enforce the same limits and costs the game rules define, so a change to a rule only needs to be made in one place.

Right now the clan screen writes its rule values straight into the UI. The founding button reads "KLANI KUR · " plus Arayuz.Sayi(250000L). The hint under the form says members top out at a literal 50. The member header prints the member count over 50. The invite TextField caps input at maxLength 16. The "KLANLARA BAK" shortcut sets SiralamaPenceresi.AcilacakTur to a bare 1, meaning the clan tab of the ranking window. None of these refer to anything shared, so nothing ties them to the rules that decide what a clan costs or how many members it may have.

The fix is to read each number from the place that owns it. The cost and the cap should come from the shared Sosyal rules as KlanBedeli and KlanEnCok, and the name length from Kurallar.AdEnCok. The tab index should use the SiralamaTuru.Klan enum value cast to int. That cast keeps AcilacakTur an int, so the ranking window's side needs no change. I could define local constants at the top of this class, but that would only move the duplication around. A single shared source is better, and it should probably be the same one the rule checks use, so the UI cannot drift from them. The sibling screens get the same treatment. The friends window's pilot-name field and its friend cap should use AdEnCok and ArkadasEnCok. The pilot-name field elsewhere should use AdEnCok. The complaint form's 300-character cap and its counter should both read SikayetAciklamaEnUzun. That also lets me drop the comment warning that the two had to be kept in sync by hand. The mission reward text and the achievement-counter fallback should use Gorevler.GorevPuani and Basarimlar.SayacAdedi.

A few details matter. The cost must still go through Arayuz.Sayi, so whatever type KlanBedeli has needs to fit that overload, as 250000L did. String concatenation with KlanEnCok behaves the same as with the literal. I need to check that SiralamaTuru.Klan really equals the clan tab the window expects, since 1 was its implicit meaning. I also need to check that every one of these constants exists and is reachable from this namespace. Some call sites qualify them with Miteria.Ortak and some don't, so the using directives need a look.

A test should pin the link between the shared values and what the UI shows. It should check that the button text contains the formatted KlanBedeli. It should check that both the member header and the hint use KlanEnCok. It should check that the invite field's maxLength equals AdEnCok. It should check that the clan shortcut opens the tab whose value is SiralamaTuru.Klan.